The generated binding wrappers that pass a managed list to a Java builder method (setAvailableFonts, setAvailableColors and similar) create a JNI local reference for the list. They release it only on the success path. If the Java call or the wrapping of its result throws, the local reference is never deleted. Repeated failures within one native frame can then fill the local reference table. The list argument's local reference should be released however the call ends.

Right now setAvailableFonts converts p0 with JavaList<Font>.ToLocalJniHandle. That gives a local reference this wrapper owns. The method builds the stackalloc JValue array, calls JNIEnv.CallObjectMethod, and wraps the returned handle with GetObject and TransferLocalRef. Only after all that does it call JNIEnv.DeleteLocalRef on native_p0. An exception from CallObjectMethod, such as a Java exception turned into a managed one, or from GetObject, skips that delete and leaks the reference. One of the sibling wrappers even says in its comment that this line is skipped when CallObjectMethod throws.

I'll move everything after the handle conversion into a try block and put DeleteLocalRef in a finally. The conversion itself stays outside the try, so the finally never runs on a handle that doesn't exist. The return inside the try still runs before the finally deletes the argument. So Java can read the list for the whole call, and the returned reference, which TransferLocalRef hands to the wrapper, is untouched. The stackalloc can live inside the try because nothing needs it afterward. I'm keeping the existing comments next to the code they describe. Every generated wrapper that marshals a list argument this way needs the same edit: the outline-colour, colour, border-preset and fill-colour variants. The others still need checking. A test should make the Java method throw and then check that the exception still reaches the caller and that native_p0 is deleted. On the success path the result should come back and the argument should be deleted exactly once.